The data-access layer for device images is hard to read because its local variables and parameters use cryptic, Hungarian-style names. Examples are sImageType, bImg, imgobj and img. The same problem runs through the neighbouring data classes for mirrors, devices, scenes and push devices, where names like m, z, nde, rpd, lst and a misspelled lock object appear. These should be renamed to plain, descriptive names so the code is easier to maintain. Behaviour, public signatures' types and stored data must stay exactly as they are.

In the device image code, the lookup method converts imageType to its enum name and keeps it in sImageType, then filters DeviceImages on imageName. setDeviceImage takes the bytes as bImg. It finds or creates the entity as imgobj, gives a new row a fresh Guid and the enum name, assigns the bytes, saves, and returns imageId. The private toList projection takes its query as img. None of these names say what the value is. The prefixes s and b repeat type information that the compiler already has.

This is a pure rename, so I keep every expression, query shape and comment as it is. I use imageTypeName for the string because it is the enum's name, not the enum itself. I use imageBytes for the array, image for the entity and images for the query. One rename touches callers: bImg is a parameter of the public setDeviceImage. Callers that pass it by name would need updating, so I will search for any named-argument use before relying on that. The lambda parameter i stays as it is, because it is short-lived and clear from context. The new names must not shadow anything in the lambdas. Since image is a local, not a field, I see no clash, but I will confirm the build compiles.

The same pass goes through the sibling data classes for consistency. In those I rename m to mirror, z to context and rpd to pushDevice. I also rename the misspelled sycnMaxNodeIdLookup to syncMaxNodeIdLookup. That field is private and static and is used only by the lock in saveDevice, so both places change together. No behaviour changes. Existing tests for the image upsert should still pass. They should check that the first save returns a new Guid, that a second save keeps that Guid while replacing the bytes, and that a lookup for an unknown type returns null.